In the XML built for each alert storage detail, the total element repeats the spike percent value rather than giving the alert's total. Anything reading this XML sees a wrong total. The total element should carry the record's actual total.

The loop writes each alert storage detail as XML text. The spike element is filled from s.Percent, and the total element is filled from s.Percent as well, almost certainly a copy-paste slip. So every emitted total equals the spike percent, and the record's Total value is never used. The fix is to fill total from s.Total. The surrounding code unwraps nullable decimals with GetValueOrDefault and a default of 0, and I keep that pattern so a missing total is written as 0 like the other fields. The comment above already notes that this hides a real zero, and I leave that behaviour alone.

Consumers that have come to rely on total equalling the percent probably need a look. A test should build a detail whose Percent and Total differ and assert that each value appears in its own element. A second case with a null Total should expect 0.